Two enemy behaviours do not work as intended. The zone where an enemy should walk through a door without stopping sits where no enemy ever goes, so gigi1 still halts at its door. And once an enemy has seen the player, nothing comes between them, so the player probably can never hide again. Enemies should pass their marked doors, and the player should be able to hide once out of sight.

The scene places the NuDeschide trigger at (0, 0, -46), away from both patrols, so no enemy ever enters it and its rule never applies. gigi1's door handle sits at (-40, 0, 10), so gigi1 stops there like gigi does. I plan to move a smaller NuDeschide over that door and create it after the enemies, so that gigi1 probably picks it up before the door. gigi keeps stopping at its own door, which leaves one enemy of each kind to test against. On sight, each patrol at ±40 has open ground on every side. Once the enemy sets NPC.ochit, it probably has no wall to break the line to the player, so ButonHide stays hidden for good. I would add rows of Perete walls on each patrol's inner side (x = 33·side) and back side (z = -3). These sit between the patrol and the hiding spots and the respawn point, and they are built in the per-enemy helper so both sides match.

The tests should check both sides of each behaviour. After the same waits in which gigi goes Idle, gigi1 must not go Idle. After being seen from (40, 0, 30), ButonHide must refuse at submasa2. After moving to the origin and waiting half a second, ochit must read false, ButonHide must show again, and pressing it must hide Eu. The existing speed test should also end with the player able to hide again.